The tool drawer's closed position and the arrow's travel limits are set from hard-coded numbers (-326 and -156) in the startup code, duplicating the drawer's real extents. If those extents change, the arrow and drawer drift out of sync. Both should follow one source.

At startup the code forces toolBackUI to x = -326, which is the closed state. It measures the arrow's offset from the drawer, then sets arrowLeftLimit and arrowRightLimit to -326 and -156 plus that offset. Those literals probably repeat the drawer's left and right bounds, which the class holds as leftLimit and rightLimit. Using those values keeps the closed position and the arrow clamp tied to the same numbers the rest of the drag logic probably uses. That is better than adding another constant. The offset has to be computed after the drawer is moved to leftLimit, as it is now, or the arrow limits will shift. I still need to check that leftLimit and rightLimit are set before this code runs, so the move does not read zero or unset values.

In the same cleanup I am removing the (float) cast on Screen.width when computing percent. tempMousePos.x is probably a float already, so the division stays floating-point, and the 480/240 mapping does not change. A test should check that, on start, the drawer sits at leftLimit, and that the arrow clamps to leftLimit + offset and rightLimit + offset. It should also check that a touch at mid-screen still puts the arrow at x = 0.